The server task runner's periodic check for cancelled or paused tasks decides which tasks belong to this server using a process-wide server identity and a hand-written SQL filter on an owner column. Tasks are actually owned by the server node that runs them, recorded as the task's server node id. In a cluster, the check can therefore miss this node's executing or cancelling tasks, or pick up tasks it does not own. The check should select exactly the tasks owned by this node that are executing or cancelling, so that cancel and pause requests reach them reliably.

Today `GetOwnedExecutingAndCancellingTasks` opens an unnamed transaction and runs a raw SQL list against ServerTasks. It filters on `S.OwnerId = @myOwnerId`, with the value taken from `ServerTaskRunnerServerIdentity.Identity.Value`, and on a state list built from lower-cased enum names. That identity is a static, process-level value. It is not the node identity that a task carries in `ServerNodeId`. The polling loop feeds this result into `CheckForCancellationOrPause`, so any mismatch between "owner" and "node" means a task running here may never see its cancellation. It may also be acted on by the wrong node.

I want ownership to come from the node itself, so the runner takes an `IServerNodeName` through both constructors. The convenience constructor just forwards it with the other dependencies. I derive the node id with `CalvaDorNode.BuildId(serverNodeName.ServerNodeName)` and compare that against `ServerNodeId`. I still need to check that this is the same id format written onto a task when a node claims it. If claiming builds the id some other way, the query would silently return nothing.

I'm replacing the raw SQL with a typed `Query<ServerTask>()` and a `Where` on `ServerNodeId` and `State`, then `ToListAsync`. This removes the hand-rolled lower-casing of state names. Any drift between that convention and how the store actually persists the enum would be invisible in raw SQL. I could instead keep the SQL and just swap the column and parameter. But that keeps the fragile string-state comparison and a column name that the compiler can't check. One thing to watch: the old query projected only Id, State, StartTime and ExecutionTimeExpiry, and the typed query probably loads whole documents. Since it runs on every cancellation interval, I should confirm that cost is acceptable. I should also confirm that the enum comparison translates to the stored representation.

While I'm in here, I'm opening the transaction with `BeginTransactionAsync` and a name built from `ServerTaskRunner` and the method name, so this frequent poll is identifiable in diagnostics. I'm also changing the `Pause` key to `nameof(BlockingThreadTypes.ServerTaskCancellation)`. `nameof` yields only the final identifier, so the string stays "ServerTaskCancellation". Anything coordinating on that pause name keeps working, but the name now refers to a defined blocking-thread type rather than a bare symbol. New usings for the configuration, extensions and clustering namespaces come along with these changes.

Beyond this file, whatever constructs the runner directly needs the extra argument. That probably means tests that use the interval-taking constructor. Container registration should resolve `IServerNodeName` without changes if it is already registered, but that is worth checking. I also need to look at whether `ServerTaskRunnerServerIdentity` has other users before deciding whether it can go later. That isn't part of this work.

A test should seed tasks across nodes and states. Tasks whose `ServerNodeId` equals this node's built id and which are Executing or Cancelling must be returned. Tasks on another node in those states must be excluded. So must tasks on this node in other states, such as Queued or Success. A further test should show that a task cancelled in the store while owned by this node actually triggers cancellation on its running task through the polling loop.